When a potion burns in the oven its liquid tints black, but resetting the colour blender afterwards does not bring back the original colour; the liquid stays tinted. Reset should restore the colour the liquid had before the tween began.

In `ColorBlenderController.TweenTo` I keep `orginalMaterial = ren.material` so a reset can restore it later. But `ren.material` hands back the renderer's own material instance, so the saved field and the renderer point at the same object. As the tween moves the colour toward `destinationColor`, the "original" changes with it. `ResetMaterial` probably puts that saved material back, and by then it already carries the tinted colour, so nothing visibly resets. I snapshot with `new Material(ren.material)` at the start of the tween, so the saved copy keeps `baseColor` no matter what the tween does to the live one. Resetting only the colour would also work, but a full copy preserves any other material state too. Each call makes one extra material, which seems acceptable.

The burn test in `BarTests` should pin this down. It reads the liquid renderer's colour while the potion is still RED, waits until it turns BURNED, and asserts the colour now differs. It then calls `ResetMaterial` on the potion base's blender and asserts the colour equals the saved red again.